The sale-customer picker has several problems. Pulling to refresh often does nothing, because the list's own busy indicator is what blocks the reload. When loading fails, the error is silently swallowed, so the list can end up stale or half-updated with no message to the user. Barcode scan results arrive off the UI thread and then update the UI from there, which is unreliable. One grid's second column should also have its own fixed width. The picker should reload whenever it is asked to, report load failures, and handle scans safely.

Right now ExecuteLoadItemsCommand uses IsBusy as its re-entrancy guard and returns at once if it is set. The refresh control binds IsBusy two-way, so when the user pulls, the control sets IsBusy to true before the command runs. The command then sees IsBusy, returns, and the reload never happens. The existing doc comment already admits this. I am adding a private isLoading field that only this method sets and clears. That field becomes the guard. IsBusy still gets set so the spinner shows, and both are reset in the finally block. Reusing IsBusy in some other way would keep the same coupling to the binding.

The catch block is empty. A failure from GetSaleCustomers leaves AllDataList cleared, the ToDictionary exception on a repeated customerid leaves AllDataList filled while SaleCustomerDict and Cities keep their old state, and the user is told nothing. I will capture the exception and await AlertDialog.ShowErrorDialog with its message. The comment about the duplicate-key case needs updating so it says the failure is reported instead of swallowed. Because the dialog is awaited inside the try/catch, isLoading stays set until the user dismisses it, which blocks a second reload in the meantime.

In the grid setup, the second column currently reuses cold_add. It is unclear how cold_add is defined or shared. I will give this grid its own new ColumnDefinition with Width 50, probably because a definition object should not be shared between grids.

Handle_OnScanResult runs on the scanner's thread. I will check Device.IsInvokeRequired and, if it is true, re-post the same call with BeginInvokeOnMainThread and return. That way the duplicate-scan flag and the lookup both run on the UI thread. The null check stays before this dispatch.

Tests should cover four things: a pull-to-refresh with IsBusy already true still reloads, a failing load shows the error dialog, a second call while a load is in progress is ignored, and a scan raised from a background thread is processed on the main thread.